The work-time text ("HH:mm") in this model can show an impossible minute value. When WorkMinutes has a fraction, 179.7 appears as "02:60" instead of "03:00". It should always show whole minutes from 00 to 59, and match TimeAttendanceModel's display.

The getter splits WorkMinutes into whole hours and a remainder, then formats each part with "00". The hours come from truncating, but the remainder keeps its fraction, and the "00" format rounds it when it prints. A remainder of 59.5 or more therefore prints as 60, and nothing carries that minute into the hours. The current comment even describes this as expected. Rounding only the remainder would still give 60. So I round WorkMinutes to a whole number before splitting, and the hour/minute arithmetic then works on an integer value and carries correctly.

I use MidpointRounding.AwayFromZero because Math.Round's default rounds half to even. That default would make 0.5 and 1.5 behave differently, and it would not match how the "00" format rounded before. TimeAttendanceModel has the same expression and needs the identical change, so the two stay in step. Both comments need rewriting.

Tests should check that 135 gives "02:15", 179.7 gives "03:00", and a midpoint like 59.5 gives "01:00".